Two local variables in the StoryPhaseTwo incident and event handling carry throwaway names that hide what they hold. One is `tmp` for the pending-incident reaction timer; the other is `e_c` for an event being scanned for defeat effects. Maintainers have to read around them to work out what they are. Give them descriptive names and keep behaviour exactly as it is.

When an incident comes in, the code builds a TimerObject of type PENDING_INCIDENT. It uses the incident's title and reactionTime, and a callback that applies responses[0] when time runs out. It then sets the incident as the timer's data and adds it to activeTimers. That timer is stored in a variable named `tmp`, which says nothing about its role. I'll call it `reactionTimer`, which matches the "Reaktionszeit" wording in the notification and the comment above about reaction time running out. Further down, the branch that handles objects whose runtime type is exactly Event casts `evc` into `e_c`. It walks that variable's effects and registers DEFEAT possibilities with LessonsLearnedController. `e` is shorter and reads naturally next to `effect`.

This is a rename only. The timer constructor arguments, the callback body, the type check, the cast, the null check on effects, and the loop all stay untouched. Before using `e`, I need to confirm it doesn't shadow or clash with another `e` in the enclosing method, such as a lambda parameter or an outer loop variable. In C# that would be a compile error, not a silent change. Both variables are local to their blocks, so no other code refers to them. No new test is needed. The existing behaviour, where the default response runs on timeout and defeat effects get registered, should simply still hold, and a successful build confirms the rename.